In the touch input handler, the local variable named `position` actually holds the touch's per-frame delta, not a screen position, yet it sits right next to `touchPos`. That misleads readers of the steering swipe check. Rename it so its meaning is clear, with behaviour unchanged.

In the single-touch branch, the handler stores `t.position` in `touchPos`. It then declares a local `Vector2 position`, and in the Moved phase assigns `t.deltaPosition` to it. The steering check compares `Mathf.Abs(position.x)` against `minSteerSwipeDist * screenDPI`, and uses the sign of `position.x` to set `swipeDirection` to Right or Left. Because of the name, a reader could easily think the threshold is tested against an absolute screen coordinate, or mix it up with `touchPos`. In fact it is tested against how far the finger moved since the last frame.

The fix is a pure rename to `deltaPosition`, applied to the declaration, the assignment and both uses in the steering check. I'm not extracting a helper or inlining `t.deltaPosition`. Keeping the local leaves the structure the same and makes the rename trivially reviewable. The variable is local, so nothing outside this method needs updating. There's no behaviour to test beyond confirming that existing swipe-direction behaviour still holds. The code should simply compile with no remaining references to the old name.